Deleting a saved map currently fails silently: if anything goes wrong, the user sees nothing and the map stays. Also, after panel13 is hidden by some other means than its toggle button, reopening it can leave the two coordinate text boxes with duplicate focus handlers. Errors should be reported, and each box should respond once per focus.

In the map-deletion handler, the code rewrites the "mapname" entry in the ini file without the selected name and calls getAllMyMap, all inside a try whose catch of System.Exception is empty. Any failure there is swallowed, so the user gets no feedback. I'll capture the exception and show its message in a MessageBox with an exclamation icon and the usual "信息提示" caption. That matches how the rest of the form probably reports problems and avoids changing the control flow.

For panel13, the toggle attaches TextBox_GotFocus to textBox14 and textBox15 on show and detaches on hide. The existing comment assumes the panel is only ever hidden through this button. If some other path hides it and leaves the handlers attached, the next show subscribes a second time. Unsubscribing a delegate that isn't attached is harmless, so removing the handlers right before adding them on show guarantees exactly one subscription however the panel was hidden. That is simpler than tracking state with a flag. I'll update the comment to say this. A test should hide the panel by another path, show it again, and check that the handler fires once per focus.